When the app starts, the sound volumes the player set earlier are not used. BGM, sound effects and voice all begin at their default levels until the player changes them again. Sound effects can also come out at the wrong loudness, because the SE volume seems to be applied twice. Startup should use the saved BGM, SE and voice volumes, and every sound effect should play at exactly the SE volume the player chose.

Right now `Awake` only creates the `m_se` AudioSource. It never reads the player's saved levels, so `m_volumes` starts at its defaults even though `LocalSaveData` holds `m_soundVolBgm`, `m_soundVolSe` and `m_soundVolVoice`. I'll copy those three into `m_volumes` under `VOL_BGM`, `VOL_SE` and `VOL_VOICE` at startup. I'll also set `m_se.volume` to the saved SE level, so the shared source already carries the SE volume.

That changes the two SE play paths. Unity's `PlayOneShot` scales its volume argument by the source's own volume. So once `m_se.volume` holds the SE level, passing `GetVolume(VOL_SE, VOL_SE) * volume` applies the SE level twice, and the caller's `volume` should go through on its own. The delayed path builds a fresh AudioSource and sets it to `GetVolume(VOL_SE, VOL_SE) * m_se.volume`, which is also a double application. It should be just `GetVolume(VOL_SE, VOL_SE)`.

I'm keeping the level on `m_se.volume` rather than leaving `m_se` at 1 and scaling each call, because the one-shot source then matches the setting directly. The risk is drift: whatever code changes the SE volume at runtime must now also update `m_se.volume`. That setter still needs a look. A test should save an SE volume of 0.5 and check two things. A one-shot with scale 1 should play at an effective 0.5, not 0.25. A delayed clip's source volume should be 0.5. BGM and voice should also read back their saved values right after `Awake`.